Touch gestures on vertical bread behave inconsistently. When a swipe from the top-right corner is checked for a top-left to bottom-left flip, the height test compares the bottom-left corner with the top-left corner. It should compare it with the bottom-right corner, so the flip sometimes fires or fails in the wrong situations. Also, the four single-corner pivot gestures (PivotTR, PivotTL, PivotBR, PivotBL) start without arming the transition window that other gestures use. They should get the same timed transition as those gestures, so movement feels consistent.

In the gesture selection for a vertical bread, the top-right branch decides on FlipTL_BL. It requires that both the top-left and bottom-left corners can pivot, and that BLOBJLessthanTL is true. That flag currently compares the bottom-left attachPosition.y with the top-left one. The variable name suggests that comparison, but the condition I actually need is whether the bottom-left sits lower than the bottom-right. So I'll point the right-hand side at BreadCorners.BottomRight and leave the variable name alone. The name is now misleading, and renaming it is worth considering separately.

The four pivot cases each set currentGesture, set automaticHold to true and return. None of them sets currentTransitionTime. Elsewhere, probably the update loop, currentTransitionTime likely gates when the transition ends. If it isn't set, it keeps a stale value, so a pivot can end instantly or run on an old deadline. I'll set it to Time.time plus transitionTime just before each return, which is the pattern I expect the other gestures follow; I'll confirm that in the flip branches. I'm setting it per branch rather than once after the switch, because the switch also has breaks that fall through to no gesture, and those must not touch the timer.

Tests should cover three things. FlipTL_BL should trigger only when the bottom-left y is below the bottom-right y, and equal heights should not trigger it. Each pivot gesture should leave currentTransitionTime at roughly the current time plus transitionTime. A horizontal stance should still skip all of these branches.